Many scripts across the UI and test code import namespaces they never use, such as View.Ui.BaseUi, Game and com.Albetro in the CityHall view. These leftovers clutter the files, hide each file's real dependencies and make refactoring harder. Unused imports should be removed while behaviour stays unchanged.

In this CityHall view file the using block pulls in Assets.CustomAssets.Scripts.View.Ui.BaseUi, Game and com.Albetro. As far as I can tell, nothing in the file resolves a type through them. They are probably left over from earlier code that has since moved or been deleted. The same thing happens in many other scripts, with stale imports of namespaces like View.Ui.Common, View.Test, View.LocalSync and Com.Albetro.Cod.Gds. I'll clean them all up in one sweep instead of fixing one file at a time.

The only fix is to delete the unused directives. Using aliases or fully qualified names would not help. The risk is that an import I think is unused actually supplies an extension method or a type name whose origin isn't obvious. That applies to com.Albetro and Game here, since their names are unclear. The whole project still needs a check that it compiles. Nothing else in the file changes. There is no behaviour to test, so a clean build with no new errors or ambiguity warnings is the check that matters.